The scheduler sometimes runs fewer tasks at once than its concurrency limit allows. When QueueTask decides whether to start another worker thread, it reads how many tasks are still waiting. For a short moment a worker has taken a task off the queue but has not yet registered it as running. During that moment the task is not counted at all, so the scheduler mistakes that busy worker for an idle one. Every queued or running task should always be counted, so that thread creation stays correct under load.

Today TasksInQueue returns _taskBlockingCollection.Count, and ConcurrencyLevel is the number of entries in _threadConcurrentDictionary. A worker takes a task from the blocking collection, and only afterwards writes _threadConcurrentDictionary[task] = thread. Between those two steps the task is in neither count. If QueueTask runs in that window, its thread-creation check sees one fewer task than really exists. It can then count on that worker's thread picking up the new task and skip creating one, even though the thread is about to run the task it already took. The same window exists in the priority-based scheduler, so both need the same treatment.

The fix is my own counter, _tasksInQueue. I increment it with Interlocked before Add in QueueTask, and decrement it only after the task is mapped in the dictionary. Incrementing before Add means a task is never taken before it is counted. Decrementing after mapping means it never drops out of both counts. The cost is a brief window where a task is counted in both, which errs toward creating a thread rather than starving. TasksInQueue reads the counter with Volatile.Read. Locking the take and the mapping together would also close the gap, but it would put a lock on the hot path. Any other path that removes a task from the collection, such as an inline or cancel path, probably also needs to decrement, and that still needs a look. A test should queue up to the concurrency limit under contention and assert that the running count reaches that limit.